SingleLineView no longer compiles. The editor view it hosts, the document model it is built from, and several editor members it calls now have different names. The view still refers to CanvasSettings, DocumentModel, Editor.Init() and the old resize and settings members. ZoomContainerView has the same problem, and its magnify event arguments type has also moved. Both views need to build again and behave as before: create and initialise the editor inside the scroll view, and keep it sized with the frame.

Today Init(document) refuses a second call, because it throws if Editor is already set. It then builds a CanvasSettings from the document and Bounds with a width-sizable mask and makes it the scroll view's DocumentView. Next it calls Editor.Init() and sets __x_xxxx__x_xx_x___ to 94 on a member of the editor. SetFrameSize forwards the new size to an editor method before rebuilding the tracking rect. These refer to the old names of the editor type, the document type and the editor members, so the build fails.

I will point every reference at the current types in the Ixlerio namespace. I will write them fully qualified rather than adding a using directive, which avoids any clash with a leftover type of the same simple name. That means the Editor property type, the constructor and Init parameter types, and the object creation. I will also switch the initialisation call, the member that carries the 94 setting, and the resize call to their current names. The value 94, the inner property name, the guard and the tracking-rect handling stay exactly as they are. I could keep the old names alive through aliases or thin forwarding members, but that would leave two names for the same thing. I will go with direct renames instead.

ZoomContainerView needs the same edits, plus the magnify event arguments type used by Magnified. Anything else that reads Editor through these views probably needs a check too.

A test should cover four things. Constructing either view with a document yields a non-null Editor that is the scroll view's DocumentView. A second Init throws. Resizing the frame reaches the editor. After Init, the single-line view's inner setting is 94.